Several UI glitches show up while driving. When fuel runs out, the game-over routine fires again on every frame instead of once. At extreme reverse wheel spin, the RPM needle jumps to the opposite end of the gauge instead of staying pinned at its limit. When braking is released, the front wheel's spin is zeroed abruptly, while the rear wheel only has its drag cleared. The wanted behaviour: game over triggers once, the needle clamps at its extreme, and both wheels are released the same way.

Update keeps running at timeScale 0. Once bar.fillAmount drops under 0.05, showGameOverPanal is therefore called every frame until hideGameOverPanal refills the bar. Its side effects repeat each time, and that is probably why the game over feels broken. Guarding the call with !gameOverPenal.activeSelf makes it run once per game over, and it can fire again after the panel is hidden. I prefer this to a separate "already shown" flag, because the panel's active state is already the truth and hideGameOverPanal needs no extra bookkeeping. In the RPM mapping, the upper bound clamps to 110. The lower check (r < -110) sets r to +110, so when angularVelocity goes below about -2860 °/s the Lerp target flips to the far end and the needle sweeps across the dial. Setting it to -110 makes the clamp symmetric, and the comment should say the needle stays at its maximum.

In the brake-release branch, the rear wheel gets angularDrag = 0, but the front wheel gets angularVelocity = 0. That looks like a slip: it kills the front wheel's spin instead of clearing its drag. Setting angularDrag on both matches the intent. Tests should check three things: showGameOverPanal runs once while the bar stays empty with the panel open, a very negative angular velocity leaves the needle target at -110, and releasing the brake leaves the front wheel's angular velocity untouched.